Artifacts generated on planets cannot actually be collected. Worldgen hands back no placements, and pressing interact near one does nothing. Players need to be able to pick up an artifact within reach. When an NPC is also nearby, the artifact should win, matching how the interaction banners rank the two.

Right now the interact handler in InputManager checks its special cases in order. After the spaceship-interior branch it falls straight through to the NPC check, gated on a valid Avatars.LocalAvatar, interactWithPixel and IsHoveringNPC(). Nothing in that chain ever asks about artifacts. On top of that, the two generators return an empty dictionary for artifact placements instead of calling PickArtifactLocations(saveDataMap), so no artifacts get placed at all. Both gaps need fixing together. The generators should return real placements, and the input chain needs an artifact branch.

I am putting the artifact check before the NPC one, with the same guards plus IsHoveringArtifact(). That way an artifact beats a talk prompt, the same way the banners rank them. Otherwise the player would see "pick up" and then start a conversation. The branch sends ClientMsg_PickupArtifact with ArtifactCollidedWith.Type.ArtifactTypeId, Game.LocalPlayerId and Game.Tick. A test should check that pickup is sent when both an artifact and an NPC are hovered, and that the NPC path still runs when no artifact is hovered.